The folder-wide SHN crypto conversion test only covers ordinary item tables, so nothing checks that a quest table in the source folder is converted along with them. Quest tables are not handled like other tables, and a batch conversion that skips or damages one would go unnoticed. I want the test to prove that a quest table comes out with its data intact.

Right now the test fills the source folder with the shared item files plus a "Sub" folder holding Other.shn. It switches SHNEC_TE to NoCrypto, runs SHNEC_Go_Click, and checks that SHNEC_Worked reads "2 converted." and that one item row survives. Quest tables do not appear anywhere in it. As I understand the converter, a quest table is written back from the data it loaded rather than being parsed, so it needs its own check. The normal round-trip assertion would not catch a quest file that is skipped or written out wrongly.

I'll build a Quest.shn in the source folder with Shared.MakeSHN, passing 217 and "6" as that helper expects (I'm not certain what those two arguments mean). The row will hold 239 unsigned 5 values followed by three strings. Since that's a third file, the expected label becomes "3 converted.". After conversion I'll open the output with the NoCrypto crypto and read it with ReadQuest, because the plain Read probably can't parse the quest layout. Comparing the whole first row's ItemArray against the values I wrote checks column count, order, value types and the trailing strings all at once, not just a single cell.